In the line-fitting code under CommonUsage.Mathematics, a private helper is named `Theta`. It does not return or compute an angle. It takes a candidate line given by two points, works with the sample points against that line, and reports endpoints, a failure flag and an error value. Anyone reading the fitting routine is misled about what the two calls return. The helper should carry a name that says what it does, with behaviour left exactly the same.

The fitting routine builds a line twice, each time from a slope `k`, an intercept, and two x values `ax1`/`ax2`. Both times it calls `Theta` with refs to a fail flag, two endpoint vectors and the four line coordinates, plus the point list (`in`) and `maxDist2Line`. It stores the returned doubles as `err1` and `err2` and then chooses between the endpoint pairs. Inside, the helper starts from the direction components `l_x = x2 - x1` and so on, and builds up an accumulator `o`. The name `Theta` suggests an angle, but the helper really projects the sample points onto the segment to derive endpoints and a fit quantity. I'm calling it `ProjectPointsOntoLine`, which also fits the `Project2DLine` vocabulary used elsewhere. The same cleanup renames other "theta"-style locals, such as `abTh`, to `alongTangent` and `alongSegment`.

This is a pure rename. The signature, the ref/in modifiers, the parameter order and the body stay as they are. The helper is private and static, so the only callers I need to update are the two inside this routine. I still want to search the project for any other reference, reflection included, but probably there is none. No behaviour changes, so existing tests for the line fit should pass untouched. The one thing worth pinning down is that `err1` and `err2` and the chosen endpoints are identical before and after.